Screens opened from the main menu don't reliably land in the root activity's single content container. Different screens point at different containers, so opening one list after another can leave old content or menu items behind. Every root-hosted screen should replace the previous one in the same frame and show only its own menu.

SaleVoucherListFragment's MvxFragmentPresentation targets Resource.Id.frame_content under RootViewModel. Other root-hosted fragments use contentFrame, root_content_frame, frame_maincontent or MainViewPager. With that many ids for what should be one frame, the presenter probably doesn't always swap a single frame's child. A list opened after another can then stack on top of it, or leave the previous fragment's options menu items in place, for example the item template list's WarehouseFilterMenu. I'm moving this fragment and its siblings to content_frame, and the root layout needs to expose that id. The other ids probably have to go from the layout resources, and any remaining users of them still need checking.

A test should open the item template list and then the sale voucher list. It should assert that the content_frame ViewGroup has exactly one child and that WarehouseFilterMenu is gone. With every screen in one frame, it's also worth pinning down that leaving changed hardware settings through the drawer still asks first: a negative answer keeps the change, and a positive one drops it.